In the authorization-limit check, the result of the AuthConfig query lands in a variable named `loi`, which says nothing about what it holds. That makes the hold logic harder to read and review. It should have a name that says it is the user's authorization limit, with behaviour unchanged.

The method reads L1ValueOrQty from dbo.AuthConfig for the current user and transaction. It stores the string in `loi`. If that string is empty, status stays 0. Otherwise it parses the string into authOnValue and sets status to 6 when value exceeds it. The name `loi` is unclear, and a reader has to trace it back to the query to see that it is the configured limit. I'll rename it to `authLimit`. That matches the column's meaning and reads naturally next to authOnValue, the parsed decimal.

This is a pure rename of a local variable, so it touches only its declaration and its uses in the IsNullOrEmpty check and the TryParse call. The query, the comparison and the status values stay exactly as they are. Similar cryptic locals in other helpers (`yey`, `fboot`, `fboot2`) are getting descriptive names in the same pass. No new test is needed beyond the build and any existing tests still passing.